The two declarations of the base-pair marker interval interface conflict and do not build as one type. Once they merge, the compact marker model must still work anywhere a general marker interval is expected, giving its start, end, length, score and selection state.

The base-pair marker interface is declared twice in separate files, neither marked partial. The compiler reads that as two definitions of one type, so both need to become partial and merge, and one of them also keeps the inheritance from IMarkerIntervalModel. The BpLeft, BpRight and BpLength members drop out of the file that carries that inheritance. After the merge, LightMarkerIntervalModel inherits the general interval contract: Start, End, Length as doubles, a nullable Score, and a settable Selected. It only has integer Left, Right and Length and so does not satisfy that contract.

I make Selected a public auto-property, since callers toggle it. I implement Start, End, Length and Score explicitly on IMarkerIntervalModel instead of adding public members. That way they do not collide with the class's existing int Length, and the class's own surface stays integer-based. Start and End map to Left and Right, Length maps to the int Length, and Score returns null because a light marker holds no score. A test should read a light marker through IMarkerIntervalModel and check that Start equals Left, End equals Right, Length matches, Score is null, and Selected round-trips.